The data model's per-field initialisation helper is called ApplyDefaults, and that name no longer reads well. Constructors that receive SetDefaults call it once per field, and the name makes it look as if it applies some broader defaulting policy, not just giving one field its starting value. We want the helper renamed so the name says that it sets up an individual field's value. Every constructor that uses it, including ControllerStream, the stream collection owner, the lane classes and StageSequence, should switch to the new name. Behaviour must stay exactly the same.

In the ControllerStream constructor, when SetDefaults is true, the code first adds one ControllerStreamResults segment. It then calls DataModelUtilities.UtilDataModel.ApplyDefaults on each simple field in turn: _ID, _Name, _Description, _UseSequence, _CycleTimeSource, _CycleTimeControllerStream, _CycleTime, _UseMinimumCycleSequence, _MinimumPossibleCycleTime and _SequenceWithShortestMinimumPossibleCycleTime. The same per-field pattern runs through the lane classes, StageSequence and the stream-container class. The helper is being renamed to InitializeFieldValue, so each of these call sites has to move to the new name. I would rather not keep ApplyDefaults around as an alias. Two names for one operation would leave the data model half-migrated, and any caller I miss should fail to compile, not quietly keep using the old name.

This is a mechanical rename. I keep the same fields and the same order, and the results segment is still added before them. Nothing changes when SetDefaults is false. In Lane2 a comment refers to "the ApplyDefaults block" when explaining why Netcon3 is left out, so that comment needs the new name too. Some callers reach the helper as Utilities.DataModelUtilities.UtilDataModel and others through a shorter qualification, so I will search for both forms. I also still need to check that the helper's own definition is renamed to match and that no reflection or string lookup uses the old name.

A test should construct a ControllerStream with SetDefaults true. It should check that exactly one results segment exists and that each listed field holds the same initial value as before. A second case with SetDefaults false should confirm that no fields are initialised. Beyond that, a clean build is the main evidence that every call site moved.